Some in-game messages in the DungeonMaster selection code look up text in localization tables that don't match where those strings live. These include the warning when a cure skill has nothing to cure and the warning for a locked door without its key. Players can get wrong or missing text instead of the intended warning. Every message should come from the table that actually holds its entry.

In this part of DungeonMaster, three AddMessage calls pull text through DMLocalization.instance.GetLocalizationText with TABLE.INGAME_GUI. Two use entry 245, in the cure paths: one fires when the selected entity's current attack is a CURE effect with no status effect and no damage, the other when the target has no status effect to cure. The third uses entry 246, for a door whose keyID is non-zero when the inventory has no matching key. The neighbouring partial-class files are being brought into line the same way. Entries 247 and 249 and the trigger messages 231 and 232 now read from TABLE.MENU, and entries 85 to 89, 91 and 92 read from TABLE.MESSAGE. That suggests 245 and 246 belong in MENU as well.

The smallest fix is to change only the table argument and keep the entry numbers, since the numbering is consistent across files. I won't add a fallback lookup or move strings between tables. I still need to check that the MENU table really holds 245 and 246 with the intended text, and whether INGAME_GUI is used anywhere else. A test should trigger each case (cure with nothing to cure, cure on a target with no effect, locked door without key) and check that the message text is non-empty and correct.